The BB SISPAG CNAB 240 file header writes its last fields at the wrong positions. The bank-reserved area is one column short and the blanks after the company-reserved area are one column long. The overall record length still comes out right, so the shift is easy to miss. Banks validate exact positions, so the field boundaries need to follow the layout.

The header builder pads myReservado_Banco to 19 characters, myReservado_Empresa to 20, and myBrancos to 12, right after the five-digit density. The layout comment in a sibling class gives density as 167-171 and puts identification at 223-225. That leaves 51 columns between them. The current 19+20+12 fills those 51, so identification, VANS, service and occurrence already land correctly. The fault is inside that block: the company-reserved field starts one column early and the blanks run one column long. The spec has bank reserved as 20 positions (172-191), company reserved as 192-211, and blanks as 212-222, which is 11. So I widen the bank-reserved padding to 20 and narrow myBrancos to 11. The total stays 51.

The same header string is built in several parallel classes with the same 19/12 widths, so all of them need the fix, plus the position comment that documents the ranges. A test should build a header with recognizable values in myReservado_Banco and myReservado_Empresa. It should assert that the record is still 240 characters, that the company-reserved content begins at column 192, and that identification stays at 223.